The HR screens of the SPA have almost no end-to-end coverage beyond a few registries. Payment batches (edit, copy, adding employees to a batch), the due-dates register, the audit trail, the employee courses and health-checks queries, assigning courses and health checks to several employees, per-employee due dates and events, risks and devices, and the HR prints are not exercised at all. Saving a health check or a due date with its notes left empty also appears to fail on the way through gRPC. Both should work, and a test should cover each screen's flow.

The job tests in this class already sign in through a scoped service provider and drive the real view models, shared state services and RPC clients against the test server. Registries such as company assets have an edit-and-copy test, but the rest of the HR area has nothing. I want one test per screen, written the way the component or dialog itself uses the services. Then a regression in the RPC layer, the mapping or the state services shows up as a failing flow rather than as a user report.

Empty notes are the concrete defect. The health-check mapping copies entity.Remarks into dto.Remarks, and so does the due-date mapping. Both assign the value as it is. The dialogs let the user leave notes blank, so Remarks is probably null. Generated protobuf string setters in C# reject null, so the save probably throws before it reaches the server. The fix I want is to coalesce with string.Empty in both mappers. That is the same convention the proto layer forces anyway, and it keeps the entity model nullable as it is. I could instead default Remarks in the view models' GetNewItemForEdit, but that only covers one entry point. An edited entity loaded with null notes would still break, so the mapper is the right place. Other mappers with nullable strings probably need the same look, but I'll limit this to the two the new tests hit.

For the tests, I'll mirror each UI action. For payment batches, Edit loads the batch with GetEntityWithItemsAsync, changes the description and the item amounts, and saves. Copy loads it again, clears the batch id and each item's Id and IdPaymentBatch, and saves, which has to produce a new id. The grid view model should then list both rows under the edited description. The creation dialog's "add to existing batch" merges selected employees, skipping those already present, so employee 2 must not be duplicated and the result is exactly 1, 2, 3. The due-dates register, the audit trail, and the courses and health-checks queries each need Init, InitAsync, a filter set on the form model, and PerformSearchAsync with selected employee ids. The register and health-check tests also open a row's employee by checking the last name from the seeded data.

Course assignment needs care. The assign dialog keeps sessions with negative temporary ids, and those must be zeroed before AssignEmployeeCourseAsync, as the dialog does. The assertions are that one course per selected employee is created, that EmployeeCoursesDialogViewModel for employee 2 shows it, and that editing it with an extra session keeps both sessions. Deleting employee 2's course must leave employee 1's untouched. The health-check assignment uses GetNewItemForEdit with notes left empty, which is exactly the null-Remarks case. It should then find a single check with its limitation attribute for employee 2, and one for employee 1.

For due dates and events, I'll save one of each for two employees. The dialogs opened for employee 2 must list only that employee's entries, which checks the per-employee filtering. The due date again goes through with empty notes, so it covers the second mapper fix.

Risks and devices are saved for employee 1 only. Employee 2 must come back empty, and the delivered date must round-trip. The protection-devices delivery report and the employees courses report only need a non-null answer for two selected employees. Asserting report contents would tie the tests to the rendering and nothing else. The new tests need extra usings for the health-check model, the course and health-check RPCs, the HR report RPC, the company state, and the due-dates register and course-assign components.